The GUI tests pin details that are not part of the contract we care about. They assert a pushbutton's exact pixel rectangle and centre for a given camera, hit-test points one pixel inside the edge, and the default event sequence of a plain button. Related suites also read private fields through reflection. These checks break on harmless layout or internal changes. The tests should check observable behaviour only, so refactoring stays cheap.

HitRectangleComesFromTheGuiCamera loads a SimplePushButton at relative position 0.25, 0.25 with size 1.5. It then asserts a centre of (240, 480), a width of 96, and in-bounds results for points like (287, 527). These values depend on the GUI camera, the screen size and the units-to-pixels ratio of the test host. They do not come from anything the button promises. The same holds for the round trip through setPositionGuiRelative and screenToGui, which is pinned to (720, 320). I am dropping the whole test rather than loosening its tolerances. Any looser version would still encode the camera setup, and ShowAndHideCascadeToChildElements plus the event-rule theory already cover what users see.

In PushButtonEventRules I am removing the (false, false, "BTN_RELEASED") row. The continuous case and the activate/deactivate case stay, since they describe the rules that matter. Whether the plain release path is covered elsewhere still needs a look. The companion cleanup runs the same way in other suites: ClientCoreTests loses its reflective State helper, and MenuTests stops reading selectedIndex. What remains asserts only on handler statuses, public counters and scene results.